The enemy fires at the player on every frame that the hit roll succeeds, so damage piles up per frame and the fire rate in eShotRate does nothing. The enemy should shoot only once per eShotRate interval. When no object is tagged Player, the enemy should not shoot and nothing should throw. Enemy trail shots should also clean themselves up instead of crashing.

Right now EnemyAi.fire rolls Random.Range(1, chanceHit+1) each frame. On any roll other than 1 it instantiates EnemyFire and subtracts damage from the player's hp. shotTimer is only advanced after that and reset once it passes eShotRate, so it gates nothing. fire also calls GetComponent on whatever FindWithTag("Player") returns, so it fails once the player is gone. Trailmove has the same problem: it looks up the Player every frame and dereferences target with no null check.

I don't want a separate cooldown field, because shotTimer and eShotRate are already there and already reset. So I advance shotTimer before the check and require enemycheck != 1, shotTimer > eShotRate, and a non-null target before firing. The existing reset then starts the next interval. In Trailmove, a missing target means the trail has nothing to chase, so I destroy its own gameObject and return. The tests need reworking around this. With eShotRate set to 0.45 and several frames run, the player should lose damage only once, not every frame. Collision damage should stay unchanged. With the player removed and chanceHit raised, more frames should spawn no new objects and throw nothing. A trail left behind after the player is removed should disappear within one frame, leaving the scene empty.